The DeviceCV2 dashboard controls cast every `IDBAspect` to the concrete `HAspect` type before they read or write `SAspect`, or reach the adapter. This ties the UI to one implementation. It also risks null references or cast exceptions if a different `IDBAspect` is passed in. The controls should work against the interface alone.

Right now each control reads the device snapshot with `((HAspect)args.iDBAspect).SAspect as SDeviceCV2` or `(x as HAspect).SAspect`. It writes a newer snapshot back through the same cast. The `as` form gives a null reference if the aspect isn't an `HAspect`, and the hard cast throws. The comment in the constructor says the field "stays null if the aspect is not an SDeviceCV2", which implies the code expects other shapes. The casts also couple the dashboard to a concrete class it has no reason to know. The accesses I need are `SAspect` get/set, `SAspect.IAspect`, and `Adapter.SAdapter.IAdapter`. I'm assuming these are available on `IDBAspect` itself, or being made available there, and that needs confirming before I drop the casts.

The fix is to remove the casts and call the members through the interface in this control and in the sibling controls. That covers `CheckDeviceCV2`, the connect and disconnect subscriptions, and the `IsComponentVideoCustomizedModeValid` and `DisableUnderscanIfNeeded` calls. Behaviour for real `HAspect` instances should be identical. The existing null checks on `SAspect` stay as they are. A test should pass a non-`HAspect` `IDBAspect` stub and check three things: the snapshot is read, a newer snapshot is written back to `SAspect`, and adapter events subscribe and unsubscribe without a cast failure.